The parameter-b dialog cannot be built inside renriLio, which compiles this same file. In that application the dialog reads its language from FHome's ChangeToFrancais check box, and renriLio's language setting lives in General.French instead. The dialog should follow renriLio's French setting there, the way frmStructure does, and keep its current behaviour in the original application.

Right now `language()` checks `FHome.ChangeToFrancais.Checked` to decide whether to set the French captions. Nothing else in the method depends on FHome. In renriLio, the language comes from `General.French`, as frmStructure already uses it. I'd rather not keep two copies of the file. I'll wrap that one `If` condition in a conditional compilation block keyed on a `RENRILIO` symbol. Under it the test becomes `General.French = True`, and otherwise the FHome check stays as it is. The caption assignments stay shared, so they can't drift apart. The renriLio project still needs that symbol defined. I should confirm that `General` there exposes `French` as a Boolean.

The intercept-copy routine finds controls by name on FStructure. In renriLio that form is frmStructure, and I'll assume an Import alias joins the two names rather than adding another `#If`. I'm only noting this in its doc comment, and the alias still needs checking in that project. A test should show French captions when General.French is set in renriLio. It should also show French captions when ChangeToFrancais is checked in the original build.